In the employee schedule report's page-printing routine, the local variable holding the vertical space still left on the current page is named `top`. That name suggests a y-coordinate measured from the top edge, but the value starts at the page height and shrinks as header rows and employees are placed. This makes the fitting and page-break logic easy to misread. The variable should carry a name that says what it holds. Printing behaviour must stay exactly as it is, and the sibling client report should use the same naming.

Right now `top` is set to `page.Height`. It is reduced by the heights of the page-number row `pg` and the title row `tt`, then by twice `rowHeight` for the weekday header. The loop keeps adding employees while it stays positive. Inside the loop, an employee whose `delta` would leave 0.2 or less is truncated back to `row`, and `e.HasMorePages` is set, but only when `row > 1`. Otherwise `delta` is subtracted. The comment above the declaration already calls the value remaining vertical space, so the name and the comment disagree. A reader who takes `top` as a coordinate could easily get the comparisons backwards.

I'm renaming it to `freeHeight` everywhere it appears, and I'm not changing any arithmetic or conditions. I considered reversing the meaning into a real running top coordinate checked against the page height. I rejected that because every comparison would have to flip, including the 0.2 threshold, and the aim here is clarity without any change in behaviour. The client report has the same structure, with its null-separator condition in the loop, so it gets the same rename. That includes its comment that mentions the old name.

This is a pure rename, so the check is that output doesn't change. A test should print a list long enough to span several pages, including one entry taller than a page. It should confirm the same page breaks, the same truncation of the partly placed entry, and the same `HasMorePages` results as before. I also need to search for any leftover `top` references that would now fail to compile.